The Android filter list code refers to filter cell kinds by names that read awkwardly there, such as AffiliatesFilterCell and CategoryCell. It should use clearer Android-facing names for these kinds without changing which view each filter gets or breaking other code that uses the old names.

Right now the adapter maps FilterItemCellType.AffiliatesFilterCell to affiliateFilterViewType and CategoryCell to categoryFilterViewType. It then switches on the integer viewType to inflate either cell_affiliate_filter with AffiliatesFilterViewHolder or cell_affiliate_filter_category with CategoryViewHolder. The item decoration also checks for AffiliatesFilterCell before casting to AffiliatesFilterCellViewModel to apply the top margin. I want the Android side to say AffiliatesFilter and CategoryFilter instead.

Renaming the shared enum members outright would touch every other consumer, and there are probably some outside Android that I would need to check. So I am adding AffiliatesFilter and CategoryFilter to the enum as aliases that have the same values as the existing members. Because the values are identical, the pattern match, the (int) casts in the case labels and the Equals check in the decoration all behave exactly as before. One edge case to watch is that two case labels with equal values would not compile. In this switch each alias replaces its original member rather than sitting beside it, so there is no clash. Anything that prints or formats these enum values may now show either name, so that still needs a look. A test should pin down that each alias resolves to the same view holder and layout as before, and that the top margin is still applied for affiliates cells that have HasTopMargin.